When the script runner dispatches a command to a named object, it looks that object up by name twice: once to check it exists and again to send the message. The lookup should happen once per command, with unchanged behaviour, including the "no object" message for unknown names.

Right now the command loop's final branches call GameObject.Find(word[0]) in an else-if to test for null, print "no object" and continue. Then the else branch calls GameObject.Find(word[0]) again before SendMessage. That is two name lookups per dispatched command. In principle the second lookup could also return something different from the one that was checked. I want a single lookup whose result is both checked and used.

I could keep the else-if shape and cache the result in a variable declared before the chain. But then every command, including "joy" and "wait", would do the lookup. So I'm moving the lookup into the final else. There I store it in a local target, null-check it, and keep the same Console.WriteLine text and the continue, so Status(scene) is still skipped for unknown objects. The argument handling stays as it is: null when word has fewer than 3 entries, otherwise Argument(word[2]). A test should check that an unknown name prints "no object <name>" without calling Status. It should also check that a known name receives the message with the right argument.